The text driver that tests use to play the game hides details that a real player would see. When a scene asks to quit, the program keeps running rather than ending the way the `quit` command does. The scene listing gives each 3D object's position but not where a rotated object is facing. It gives nothing for where UI images sit, and nothing about whether the cursor is locked. Tests need these to fly toward the UFO by turning and to check that the game quits.

Today the command loop waits 0.1 s after each command and returns an empty string, even when something like SceneLoader.QuitGame has set Application.QuitRequested. A quit from a button therefore does not end the session the way typing `quit` does. I'll check the flag right there and hand off to Run("quit"), so both paths end the same way. The UI test then probably asserts Game.Ended and restarts rather than reading the flag. The scene dump prints only "pos (x, y, z)" for objects without a RectTransform. For those I'll also print "frente" with transform.forward, but only when the rotation differs from identity by more than 0.01 degrees, so unrotated objects don't add noise. For RectTransform objects that carry an Image and have a non-zero anchoredPosition, I'll print "ui (x, y)".

Since vector formatting is now needed for both three and two components, a small params helper V built on F and Select keeps the format in one place. It saves repeating the concatenation. Finally I'll append a "(cursor)" line saying "preso" or "livre" from Cursor.lockState. That line always comes last, so the trailing TrimEnd is no longer needed. A test should pin down that clicking the exit button ends the game, and that the dump shows a facing line for the turned ship and the cursor state. I still need to check that Select has its LINQ using in this file.